Searches with an unmatched quote, such as name='it's, make the user search parser hang instead of returning. Spaces around an operator, as in name   = smith, can also trip up the parser. Both should parse normally: the unclosed quote should be kept as part of the value ('it's), and the spaced form should give the value smith. A typo in a search line must never freeze or break the caller.

The quote handling loops with while (!endQuoteFound) once a second quote is found. Inside, secondQuoteIndex is probably moved forward by searching for the next quote, which gives -1 when none is left. In that case endQuoteFound never becomes true, so the loop spins forever. The fix is to also stop the loop when secondQuoteIndex drops below zero, so the code that follows sees an unclosed quote. After the quote is handled, the next search for actualSequence starts at firstQuoteIndex + actualSequence.Length. Once value has been rebuilt, that start can be beyond the end of the string, and IndexOf would then throw. I clamp it with Math.Min to value.Length, which gives -1 in that case.

In the operator trimming, value becomes part1.Trim() + keySequence + part2.Trim(). The next search still starts at the untrimmed part1.Length plus the key length. With trailing spaces before the operator, that start is too far right. It can skip a later operator or go past the end. Using part1.Trim().Length matches the string I just built. The test should parse name='it's on a background thread with a time limit and expect the value 'it's, and should check that name   = smith gives smith.